In the two output-path helpers of the barcode-split plugin, the variable that holds the file's base name is called `si`. The name says nothing about what it holds, which makes the collision-handling logic harder to follow than it needs to be. I want this variable to have a descriptive name so the code reads clearly. Behaviour, including the names of the generated files, must not change.

Both helpers build a base name and then look for a free file name. The first helper copies `bci.value` and replaces each character from `Path.GetInvalidFileNameChars()` with an underscore. The second helper takes `Path.GetFileNameWithoutExtension(fromPath)` and appends the `NoCodePartFileName` resource string. Each then tries `retpath\<base>.pdf`. While `File.Exists` reports that file, it tries `<base>_2.pdf`, `<base>_3.pdf` and so on. Inside the loop it is hard to tell what the short, unclear `si` stands for. I'm renaming it to `baseName` in both places, because that is exactly its role: the stem that the counter suffix and the extension get added to.

This is purely a rename. It touches no logic, and I'm deliberately leaving the path joining and the loop alone, even though `Path.Combine` is an obvious tempting tidy-up, so the review stays trivial. The related meaningless locals elsewhere in the project (`newName1`, `xx`) get the same treatment in the same pass. Each variable is local to its method, so nothing outside depends on the old name. No new tests are needed. Any existing test of output naming should still pass unchanged: sanitized characters become `_`, and the suffix starts at `_2`.